Two problems in the event system. If a handler raises the same event it is handling, the event re-enters its own handlers without end, which can overflow the stack. If a handler throws while the queued events are flushed, the queue can be left holding events that were already delivered, so they fire again next frame. Each event should reach its handlers once, and a throwing handler should not cause events to run twice.

AddEventNow copies the handler list and calls each handler directly. Nothing stops a handler from calling AddEventNow with the same eventId, and that call runs the whole handler set again, recursively. The flush moves m_events into m_doEvents. It then loops over m_doEvents by index and clears the list only after the loop ends. If any handler throws, Clear is never reached. Every event in m_doEvents, including the ones already delivered, stays there and is replayed on the next pass. I would rather not catch and swallow handler exceptions, because that hides real bugs.

For the recursion, I keep a set of event types whose handlers are running. Calling AddEventNow for a type that is already in the set returns at once. A try/finally removes the type even when a handler throws, so the type is never stuck blocked. Other event types can still nest freely. For the flush, I take each item off the front of m_doEvents before dispatching it. After a throw, only the undelivered events remain for the next frame. RemoveAt(0) is O(n), but the queues should be short.

Tests should check three things. First, a handler that re-raises its own event runs once. Second, a throwing handler leaves the event's type usable afterwards. Third, when a handler throws mid-flush, the earlier events are not delivered again, and the later events are delivered on the next pass.